The database setup and import code in this class is cluttered with leftovers that do nothing. There are command objects that are built and never run, variables that are assigned twice in a row, values that are cleared just before they go out of scope, string conversions on values that are already strings, and stray double semicolons. This noise makes the login setup, table copy and client import routines harder to read and review. Please tidy these spots so the code says only what it does. Behaviour must stay exactly the same: the same SQL is sent, the same rows are imported and the same values are returned.

Reading through the class, a lot of lines do no work. In the login and user setup block, every statement is passed to fp_ByPassError along with clCon, and that helper is what actually runs it. Before each call, though, a fresh SqlCommand is assigned to a local called command. Nothing executes it or reads it again, so each one is an allocation with no effect. The table copy routine and fp_Import_ol_client have the same problem. Each builds an lcmSqlCMD and attaches it to the new connection, but all the later work goes through data adapters, the OleDb reader and other helpers.

The other leftovers are smaller but add up. In gf_CreateDatabase, lsB_Connstring is set to "" twice. In gf_ExecuteQuery, ExecQuery is set to 0 and then straight to -1, and cmd is set to null right before the return. In the copy loop, sTableName is declared as "" and then assigned, and dt gets a new DataTable that gf_GetDataTable replaces on the very next line. The row loop copies ItemArray into a temporary array, passes it to Rows.Add and then nulls it. The batch code calls ToString on sqls[liBatch], even though it already uses Contains on those values. A couple of lines also end in a stray double semicolon.

I'm going to remove or merge these in place and not restructure anything. I could route the login statements through gf_ExecuteQuery, or wrap the connections and commands in using blocks. Both would change how errors are handled: fp_ByPassError presumably swallows failures such as "login already exists" on purpose. Both would also change when connections get closed. This is meant to be a pure cleanup, so each method keeps its current control flow. The only difference is that dead statements go away and double assignments become single initialisations.

A few details need checking before I commit to each edit. For the lcmSqlCMD removals, I need to confirm that nothing later in the same method uses that variable. There is an lcmSqlCMD.CommandText assignment further down the file in the batch code, and I have to make sure it belongs to a different method with its own declaration. If it doesn't, removing the declaration won't compile. For the ToString removals, the element type of sqls needs a look: if it is a string array or list, ToString was a no-op; if it is something else, the assignment to CommandText would need it. Passing dt.Rows[liRow].ItemArray directly into Rows.Add is the same as before, because ItemArray already returns a new array each time. Adding rows by position, and the exception when the columns don't match, stay the same. gf_ExecuteQuery still returns -1 for a blank statement and otherwise returns the ExecuteNonQuery count.

Nothing outside this file should need to change. The public signatures of gf_CreateDatabase, gf_ExecuteQuery and fp_Import_ol_client stay the same, and so do the SQL texts. The SqlCommand objects that are no longer created were never disposed before, so dropping them changes nothing about resources apart from fewer allocations.

Since the goal is no change in behaviour, tests should pin down what the code already does. Running database creation against a clean instance should still create the AOEOSQL and AOEOGuest logins and users and give both db_owner. Running it a second time should still get past the duplicate-object errors. A table copy should still move every row of the listed Access tables into SQL, with the six-table filter still applied in conversion mode. The batch step should still strip IDENTITY(1,1) from the [dbo].[event] script when that rule applies. gf_ExecuteQuery should return -1 for whitespace input and the affected-row count for a real statement. The client import should still map the report and invoice header columns and set eo_version to 1 on the branch shown.